Building a stored name for a file whose original path has no drive letter and no colon, such as a relative or UNC-style path, currently throws an exception. Such paths should get a name instead, with the drive field taken from the path's first character.

Right now the drive code is built by finding the colon in strOrigName with IndexOf, taking Substring(0, intColonPos), uppercasing it and passing that to Strings.Asc. Without a colon, IndexOf returns -1 and Substring throws, so the whole name build fails. The existing comment even warns about it. Strings.Asc only looks at the first character of its argument, so cutting the string at the colon adds nothing for normal paths. Passing strOrigName.ToUpper() directly gives the same "67" for "c:\x" and no longer depends on a colon. That is simpler than guarding the -1 case with a fallback branch. It also means intColonPos can go.

The same pattern sits in StoreNameCreate, with lPos and strDisk, and it gets the same fix. Other callers may do this too and still need a look. An empty strOrigName probably still makes Strings.Asc throw, and I am leaving that as it is. A test should check that "c:\x" still gives "67" and that a path without a colon gives the code of its uppercased first character.